In the brand request handler of this page, the logged-in user pulled from Session["LoggedUser"] is held in a local called LU1. The name says nothing about what the variable holds, and it is used in several places: the workgroup lookup, the duplicate-request check, the new RichiestaBrand records and the notification mail. That makes the method harder to read and review than it should be. The variable should have a clear, descriptive name that says it is the logged-in user. Behaviour must stay exactly the same: same lookups, same requests created, same mails sent.

Right now the handler checks that Session["LoggedUser"] is not null, casts it to LoginUser and stores it in LU1. That value is used in three ways. Its Id goes to UserAnagraficaWorkgroupController.FindWorkgroupById and to RichiestaBrandController.GetRequestsByBrandAndUser. The object itself is assigned to RB.RifUser. It is also passed to SendNewRequestMail. The creation path is duplicated: once when no existing request is found, and once in a later branch that builds another RichiestaBrand. So the cryptic name turns up many times inside deeply nested code, and a reader has to scroll back to the cast to learn what "LU1" means.

I am renaming the local to loginUser. That matches its type and tells the reader what it is. I considered a bigger cleanup, such as pulling the duplicated request-building blocks into a helper or renaming the other abbreviated locals like RB, RBController and UAWG_Controller. I am leaving those alone. This task is only about the user variable's name. Mixing in structural changes would make it harder to confirm that nothing behaves differently. A plain rename is easy to verify by reading.

Every use has to move to the new name, in both request-creation branches and both SendNewRequestMail calls. Otherwise the code won't compile, so the compiler catches any I miss. I also need to check that loginUser doesn't collide with another local, a field or a property on the page class. If it did, the rename could shadow something or pick up a different value. That still needs a look across the class. LU1 is a method local, so no other file can refer to it, and the change stays within this method.

Since the change is purely a rename, no new behaviour needs testing. A check should confirm that submitting a brand request still does three things. It looks up the workgroup by the session user's Id. It still creates a request when GetRequestsByBrandAndUser returns none for that brand and user. And when it does create one, RifUser is the session user and the mail goes out with that same user. If the page has existing tests, they should pass unchanged.